The daily-reward animation script still casts the result of every Instantiate call to GameObject. It does this in each of the seven day cases, where it spawns the flying-coin prefab for the tapped day. Instantiate already returns the same type as the prefab it is given, so the cast is redundant noise that other scripts in the project are also being cleared of. I want these calls to read the same as the rest of the codebase, with no casts. Runtime behaviour must stay exactly the same: same prefab, same spawn position, same parenting, same scale and same tick animation.

In the switch on the tapped day, each of cases 1 through 7 checks whether that day's mark is still inactive. If it is, the code instantiates the matching dailyGoldGet prefab at the matching day object's world position with Quaternion.identity. It casts the result to GameObject, parents it under parent with SetParent, and sets its localScale to 1.2. The mark's scale is then set to 3 and tweened down. The explicit cast is the form that was needed when Instantiate only returned Object. Unity's generic overload now infers the return type from the argument, so the cast does nothing except add clutter and hide the fact that the types already match.

The fix is to drop the (GameObject) prefix in all seven places and keep the rest of each statement as it is. This only works if dailyGoldGet is declared as a GameObject array. Otherwise the generic overload would return some other type and the assignment to a GameObject local would stop compiling. I need to check that declaration before editing. If it turns out to be typed as Object, I would either leave the casts alone or change the field type, and changing a serialized field type is a bigger decision than this cleanup should make. The same kind of edit is going into Gift, MonsterSpawn and GoldGetTrigger, where the "as GameObject" and "(GameObject)" forms go away. So this file should end up written the same way as those.

I'm deliberately not folding the seven near-identical cases into one indexed block, even though the repetition invites it. That would be a real behaviour review, not a type cleanup, and it would make this change harder to check. The cases differ only in the index, and touching their structure belongs in a separate change. I also keep the position-and-rotation overload rather than switching to the one that takes a parent. The existing comment says the coin should start at the tapped day's world position, and SetParent is what keeps that position while reparenting. Passing the parent straight into Instantiate with different arguments could subtly change where the coin lands.

There are no new edge cases, because the compiled call resolves to the same overload and returns the same object. The explicit cast would have thrown if the clone weren't a GameObject, but with a GameObject-typed prefab that can't happen anyway. One thing to watch: whatever the rest of each case does with temp after scaling must keep compiling. Since temp stays declared as GameObject, it should.

For checking, the key point is that the script compiles with no new warnings. Tapping each of the seven days should still spawn one coin under parent, at the day's position, at scale 1.2. If there is a play-mode test around the daily panel, it should assert the child count under parent and the spawned object's localScale for each day. That pins down that this cleanup leaves what players see unchanged.